The ad-caching wait loop in the Unity Ads provider compares `_cachingAdLocation` against "rewardedVideoZone" in two separate places, once to pick the failure ad type and once to choose which show call to make. This should be a readability cleanup that keeps behaviour the same, with the zone checked once so the two paths cannot drift apart.

Right now the coroutine waits, logs the attempt, then checks `Advertisement.isReady(_cachingAdLocation)`. If the ad isn't ready and the retry count has reached `_maxAdCacheTimeoutCount`, it triggers `onDidFailToLoadAd`, and the ad type is picked with an inline string comparison against "rewardedVideoZone". If the ad is ready, an else-if branch does the same comparison again to call `showRewardedVideo`, and a final else calls `showVideo`. Both ready branches clear `_cachingAdLocation` the same way. The zone literal and the branching are duplicated.

I'll compute a single `rewarded` flag right after the try-count log, before `_cachingAdLocation` is touched. The failure path will use it for the ad type. The two ready branches become one branch that picks the show call from the flag and then clears the location once. Behaviour must not change. The flag is read before the null assignment, so ordering is fine. A null location simply gives false, as it does now. A test should check both zones on both the ready and the timeout paths.